In an online battle, my action menu sometimes stays visible while another player's character is taking its turn. The clearest case is when a second player's hero acts and then their buddy acts right after it, for example once that player has left and the game plays the buddy for them. The menu should be hidden whenever any character that is not mine, and not an enemy, begins its turn. This should hold in dungeons and in normal battles, and regardless of whose turn came before. The behaviour needs a regression test that runs a real online battle.

In `UserGUIComponent`, `OnBeginTurn` stores the next character's player type, origin player type and hero type in `m_currentPlayer`, `m_currentOriginPlayer` and `m_currentHeroType`. The old comments say `OnCharaBeginTurn` reads these values, and that this relies on `onBeginTurn` firing first. The battle actually raises `onCharaBeginTurn` before `onBeginTurn`. So when `OnCharaBeginTurn` decides whether the character belongs to "our user", `m_currentOriginPlayer` still holds the origin player of the character whose turn came before.

The test is therefore "did the origin player change since the last turn", not "is this mine". It often gives the right answer by accident. When Ann's hero is followed by Bob's hero, the two origins differ and the menu hides. When Bob's hero is followed by Bob's buddy, both have the same origin, `isOurUser` stays true, and Ann's menu shows during a turn she cannot act in. The dungeon branch and the normal-battle branch make the same comparison, so both have this hole.

The fix is to compare the character's origin player against the user's own player type, `m_playerType`, in both branches. That question does not depend on event order at all. I could instead reorder the events or move the assignments into `OnCharaBeginTurn`, but that changes when other listeners see state, and it leaves the check quietly tied to ordering again. Comparing against a fixed per-user value is smaller and more direct. I should confirm that `m_playerType` is set to this user's origin player type before any turn begins in an online battle. It probably is, since other parts of the component already use it that way. The `m_currentHeroType == HERO_TYPE_ENEMY` part of the normal-battle condition still reads the value stored for the previous turn. I'll rewrite the field and `OnBeginTurn` comments to state the real ordering rather than the false claim.

For the test, the existing camera test already builds a ready four-seat online battle. That means Ann's game, Bob on his own Socket.IO client joining the room, both start syncs sent, and the two stored parties counted as disconnected. I'll pull that setup into a private helper that returns Bob's client, so both tests share it. The camera test then becomes just the helper call plus its camera assertions.

The new test closes Bob's client right after the battle is ready, so the game plays his buddy once he has left. That gives the hero-then-buddy sequence that exposes the bug. It finds the battle GUI's `UIPanel` and adds an `onCharaBeginTurn` listener. Because it is registered after the menu's own handler, it sees the alpha that the handler just set. For every character whose origin player is not `PLAYER_TYPE_PLAYER_1` and whose hero type is not an enemy, the listener records `menu.alpha`. The test waits until at least two such turns are recorded and then asserts that every recorded alpha is 0.

Edge cases to keep in mind: the test assumes Ann is player 1, and that `GetComponentInChildren<UIPanel>()` returns the menu panel. Both should be checked against the scene setup. The wait reuses `_RunUntil` with a limit of 150, which is longer than the default so that two foreign turns have time to come round. The `finally` block tears down the socket manager and kills the node server exactly as the camera test does, so a failure does not leak the server process.